The test helpers in DetailTests refer to the user type by the bare name User, and that name is probably ambiguous or resolves to the wrong type in this namespace. The tests should build again and clearly take the server stub's user.

NewUser registers a fresh account through Phone.Store.Register, optionally makes it a VIP with SetVip, and returns it. SignedIn then starts a phone and logs that user in through the app's login page, using the user's Name and the password "pw". Both signatures use the bare name User. The value really comes from the server stub's store, and the return type of SignedIn is already written out in full as Stubs.PhoneHost.Phone. So bare User probably clashes with, or now resolves to, a different User type somewhere else in the tests or the app. I will qualify both signatures as Stubs.Server.User, following the style the file already uses for Phone.

A using alias would also work. But the file already qualifies stub types inline, and inline qualification does not change how User resolves anywhere else in the file. That keeps the change to these two signatures. Other places in the file that name User bare still need a look. Callers pass the value straight through, so behavior stays the same. The existing tests compiling and passing is enough of a check.